The template-matching code in the page helper is hard to follow because its local names do not say what they hold. The same name, `mclass`, stands for a placeholder match in one loop and for a whole matched source row in the next. The inner loop calls its placeholder `mad`, and the generated group pattern is called `s_zz`. Readers easily mix up which match a value is read from. I want these locals, and the similarly cryptic underscore-prefixed locals in the other admin pages, renamed so each name states its content. Behaviour must not change.

The method works in two passes. First it walks `mlist`, the placeholder matches, from the last to the first, so earlier `Index` values still point into `s_compare`. For each placeholder it checks the character just before it. After a quote it builds a named group that stops at any quote. Otherwise it builds a lazy group that can span lines. It then splices that group into `s_compare` in place of the placeholder. The second pass walks `mlist2`, the matches of that pattern against the source. Each match becomes a new `WebCode.Table` row. An inner loop over `mlist` again copies each named group into the table when `table.isField` accepts the name, and `c_image` is cut down to its last path segment.

The trouble is naming, not logic. In the first loop `mclass` is a placeholder. In the second it is a full row, while the inner loop's placeholder is `mad`. So `mclass.Groups[s_name]` inside the inner loop looks as if it reads from the placeholder, when it reads from the row. `s_zz` says nothing at all. I will call a placeholder match `mname` in both places it appears, call the row match `mrow`, and call the built pattern `s_group`. I am not splitting the method into helpers. A rename only keeps the risk at zero, and the rest of the project is getting the same kind of cleanup: underscore locals such as `_id`, `_fv`, `_sb` become `s_id`, `data`, `sb` and similar.

Scoping is the one thing to check. The first loop's `mname` lives in its own `for` body, and the inner `mname` sits inside the second loop's body, so the two are sibling scopes and C# accepts them. `mrow` does not clash with any other name in the second loop. Every use of the old names has to move, including the `Substring` splice and the `c_image` split. A missed one would probably fail to compile rather than change behaviour silently.

A test should confirm that output stays the same. A placeholder right after a quote must still get the `[^'"]*?` group, and other placeholders must still match across lines. An escaped space must still become `\s*`. Placeholders that are not fields must not be stored. An image value like `a\b\c.jpg` must still be stored as `c.jpg`.